The MultipleSpectrumChannelScanStatusType status names no longer line up with the renamed members. The channel plan adviser code that picks abort availability and status text must use the current names, so the scan status display and the abort button keep behaving as before.

The abort check reads TaskStatus.Code and casts it to MultipleSpectrumChannelScanStatusType. It sets CanAbort to false when the code is one of three states: restoring group/channel, restoring power save, or aborted. The enum members are being renamed. RestoreGroupChannel becomes RestoringGpCh, RestorePowerSave becomes RestoringTXPowerSave, and ScanAborted becomes AbortingSpectrumScan. Code that still uses the old names won't compile. I am only renaming, so the same three states must block abort. I am not adding or dropping any state from the condition.

The status text view model switches on the same enum, so it gets the matching renames. That covers SettingTXSleep and RunningSpectrumScan, plus the comment that mentions RunAnalyze. Any other references elsewhere in the project probably need the same update. A test should check that CanAbort is false for each of the three renamed states. It should also check that each status maps to its unchanged display message.